Articles posted with a Content-Type of text/html should show as HTML on the web thread page, but attributes such as onclick event handlers inside that HTML should not reach the page. Today the web test posts only plain-text bodies, so nothing checks how HTML bodies are rendered or that their inline script is dropped.

The thread test posts two articles to web.talk over NNTP and then fetches the thread page. It checks that "First body" and "Second body" appear, that a bare article number goes on to the readable address of its subject, and that an attachment past the article's last is not found. The first post is plain text, so the rendering path for HTML bodies is never exercised. I want that path covered, and I want it to show that event handlers are stripped while the visible text stays.

The simplest way is to make the first article itself HTML rather than add a third post. I give it a Content-Type: text/html header after the X-Face header and a body of a paragraph with an onclick calling more(). The existing check for "First body" still holds if the markup is rendered and the text kept. A new check that "more()" does not appear pins down that the handler is removed. That check fails both if the handler is kept and if the raw source is echoed as text. The server-side stripping probably needs a look so that this case is actually handled. The other tests that change alongside this one cover separate features.